The log-file code in LogIO is confusing to read. The comment in the default constructor names a folder under AppData that probably no longer matches where logs actually go. The path constructor writes its parameter with a stray @ prefix that looks like a verbatim string but is not. Both should read plainly without changing behaviour.

The path-taking constructor passes `@logpath` to Path.GetDirectoryName. On an identifier, the @ prefix only allows a reserved word to be used as a name. Since logpath is not a keyword, it means exactly the same as `logpath`. A reader may mistake it for a verbatim string literal and assume it affects backslash handling, so I am dropping it. The call and its result stay the same, and the warning about logpath needing a directory part still holds.

In the parameterless constructor, the comment gives the resulting folder as `<AppData>\FENSAREX.HierarchicalAddressBookMaintenanceTool`. The folder is really built from ApplicationData plus DEFAULT_CONFIG_DIRECTORY. I still need to confirm that the constant's current value is the BBS-prefixed name before I change the comment to match it. This is a tidy-up with no runtime effect, so no new test is needed. Any existing test on the default LogFilePath should keep passing unchanged.